The axis padding (an axis config's Limits.Padding turned from REAL into INT) is worked out by two separate helpers that do the same thing. One sits on the global context and the other on the Visufplot helpers, and the plot sheet and plot diagram label-width code uses only one of them. The global-context copy's summary also describes the value vaguely as an "offset". There should be one helper with an accurate summary, so the label-width maths has a single definition.

Right now the global-context partial class has pzp. It casts pus.GetConfig to PlotAxisConfig, takes a deep copy of its Limits, and returns REAL_TO_INT of Padding as a short. The Visufplot helpers have rxv, which casts the same way and reads config.Limits.Padding directly. Its summary even names pzp as carrying the same body. PlotSheet adds rxv to the measured axis label width to get axisOffset. PlotDiagram adds rxv plus Poe.pog to labelWidth. Keeping both invites them to drift apart. I'll keep the pzp name and its body, since the summary already points at qsp in that naming. I'll move it into the Visufplot helpers where rxv is, and drop the global-context copy. The deep copy of Limits costs a little but only Padding is read, so the value should be the same. Both versions throw if GetConfig returns something other than a PlotAxisConfig, and the summary keeps stating that requirement. I'll also reword the summary to name Limits.Padding.

Both call sites have to switch from __gCtx.Visufplot.rxv and _GlobalContext.Visufplot.rxv to pzp. Their comments still mention "rxv" and probably deserve a later touch-up. Other callers of either name still need a search so nothing breaks. A test should set a Padding on an axis config and check that the sheet's axisOffset equals the measured label width plus the converted padding. It should also check that the diagram's labelWidth adds that padding plus Poe.pog. A fractional padding would pin down the REAL_TO_INT rounding.